The class holding the player data no longer builds against the shared enums, which now use new member names. The decoration type for the main background, the analytics dimension names and the guild position names have all been renamed. The main page and ranking panels have already moved to the new guild position names, so this class must follow with the same meaning. Separately, the tutorial mode switch needs named whole values of the tutorial display flag to cycle through: UI tutorial only, full tutorial, battle tutorial only, and an "all off" state.

Today this class refers to enum members that no longer exist. getCurrentDecoration compares against DecorationType.Background to pick decorationBackground. The analytics dictionary is keyed by DimensionName.Total_Spent, Diamond, Gold, ActionPoint, PlayerID, RegisterDate, Level and GuildID. The guild check compares the player's position with GuildPositionType.MEMEBER. The shared enums now spell these differently: Main_BG for the background decoration, and PaymentRange, DiamondRange, GoldRange, ApRange, PlayerKey, DayFromReg, PlayerLevel and GuildId for the dimensions. Card keeps its name. The main page panel and the ranking panel already use GuildPositionType.Member and GuildPositionType.Elder, so Member is the member to use here.

The fix is a one-to-one rename that keeps the meaning. I could rework the dictionary or the guild rule while I'm in here, but that would mix a behaviour change into a rename. So every value stays computed exactly as before. The dimensions still hold the range string of totalPurchaseDiamond, the diamond and gold quantities, the card count over ids 4001 to 4006, the AP range, playerKey, the floored days since registerTime, and the level. Only the enum member each value is filed under changes. One thing needs a look: if the reporting code turns DimensionName members into strings when it sends them, the names reported upstream probably change with this rename, and the receiving side would have to expect the new ones.

The guild rule compares the position as an int with `<= (int)GuildPositionType.Member`. That reports "-1" for member rank or lower and the guild key above it, and it is only correct if Member sits below Elder in the new ordering. The ranking panel's `< Elder` and `> Member` checks rely on the same ordering, so I'll keep the cast comparison. This condition also reads selfData.guildPosition without the selfData null check that the panels do. That is worth a separate look, but it isn't part of this rename.

For the tutorial switch, TutorialHelpFlagType gives bit positions in tutorialDisplayFlag: FIRST_TIME 0, BATTLE_TUTORIAL 1, TUTORIAL 2, STORY 3. The switch, however, sets the whole flag, so it needs ready-made whole values. I'm adding a small enum nested in this class, next to isShowUITutorial and isShowStory, which already read single bits. I'm deriving each member by shifting the TutorialHelpFlagType positions rather than writing literals, so the values follow the bit enum if it ever moves. UI_TUTORIAL is the TUTORIAL bit alone (4). TUTORIAL is all four bits (15). TUTORIAL_BAR is the BATTLE_TUTORIAL bit alone (2).

The awkward case is "off". A flag of 0 would show everything, so END can't be zero. I'm placing it one bit past STORY (16). That makes it non-zero while every getTutorialDisplayFlagSingle read for the four known positions returns false. I'll note this in the doc comment so nobody "simplifies" END to 0. If another flag position is ever added after STORY, END will need to move.

Tests should pin down a few things. For each of the four values, getTutorialDisplayFlagSingle gives exactly the expected set bits, and END reads false on all four. getCurrentDecoration with Main_BG still returns decorationBackground. The dimension dictionary carries the same values as before under the renamed keys. GuildId is "-1" with no guild container, with no guild data, and at Member rank, and it is the guild key for a position above Member.